Opening a drawing from a zip archive relies on a ZipFile.ExtractToDirectory overload that takes both an entry-name encoding and an overwrite flag. Not every framework the library probably needs to support has that overload. Loading should extract the archive everywhere, still decode Shift-JIS entry names, and still overwrite existing files.

Today the loader calls ZipFile.ExtractToDirectory with a Shift-JIS encoding and true to overwrite. The comment ties the encoding requirement to .NET 8, but the overload with the overwrite flag is probably the real portability problem. Older frameworks likely lack it, which breaks builds or loading there. I will open the archive with ZipFile.Open in read mode, using the same Shift-JIS encoding. Then I will loop over archive.Entries and call ExtractToFile with overwrite on Path.Combine(folder, entry.FullName). Both calls exist more widely, so no framework-specific branch is needed. The using block disposes the archive. I will reword the comment so it is no longer .NET 8 specific. CodePagesEncodingProvider still has to be registered before GetEncoding.

The edge cases I need to check are entries inside subfolders and pure directory entries. ExtractToFile does not create missing folders, and it cannot write a directory entry. ExtractToDirectory also checks where each entry lands, and the per-entry loop does not. I need to confirm that these archives hold only flat file entries. A test should pin down three things. Extraction must overwrite an existing file. Shift-JIS names must decode correctly. An archive without the expected entry must still leave the drawing as it was.